All the button-click handlers in SkinPanel play their click sound by passing the bare number 10 to AudioManager's PlaySound. Other panels do the same, and the game code uses other bare sound and music ids too. A reader can't tell which clip a number means, and it is easy to mistype one. Each sound call should name the clip it plays, so the code reads clearly. The sounds the player hears must not change.

Four handlers in SkinPanel call AudioManager.Instance().PlaySound(10) for the button click: the unlock listener, the select-cat listener, onDarkToggle and onBack. The two listeners are added as delegates that play the sound and then call onUnlockClick or onSelectedCat with the captured index. The same literal 10 is used for the click sound in StartPanel, PausePanel, OverPanel, StarPanel and HappyEnding. Ball uses 15 and 17, and GamePanel passes 3 to PlayMusic for the boss track. None of these numbers says what it means. I want every call site to name its clip through an enum and cast it to int where it is passed in.

SkinPanel only needs the click sound, so each literal 10 becomes (int)Audio.btn, with the same cast in the other panels. Ball switches to members of GameGlobalVariable.SoundEffect, and GamePanel's boss music switches to Music.bossBgm. The SoundEffect summary still says the ids are only for boss mode, so I'm widening that wording to cover all sound effects.

I'm keeping PlaySound's int parameter and casting at each call site rather than changing the signature to take an enum. That keeps the change small and leaves other callers of AudioManager alone.

The main risk is an enum member whose value doesn't match the old literal. I need to check that Audio.btn equals 10, that enemyBomb and volatilization equal 15 and 17, and that bossBgm equals 3. A simple test should assert those values so the clips stay the same.